The minimap's "Open" action does nothing today, so the big map never appears. It should grow to fill the whole screen and take input for dragging. When configured to, it should pause the game, and it must still animate while time is stopped. Once fully open, a close control should appear.

Right now OpenBigMap and its completion callback OpenOver have empty bodies. Invoking "Open" from the context menu or the button leaves the minimap exactly as it was. The class already has the pieces: closePanel, openButton, closeButton, drager, rectTransform, and flags such as isAngleFollowPlayer, followPlayer, isOpen and setTimeScale. So opening is a matter of switching those into "big map" mode. I want the close panel shown and the open button hidden. Angle-follow and player-follow go off, the drager is enabled and isOpen is set. Then I tween sizeDelta to Screen.width by Screen.height and anchoredPosition to zero over 0.5 seconds.

Because setTimeScale may set TimeManager.scale to 0 right away, both tweens need SetUpdate(true) to run on unscaled time. Otherwise they would freeze. The closeButton is revealed only in OpenOver, after the size tween finishes, so the user can't close a half-open map. CloseBigMap probably needs a look to make sure it undoes each of these. A test should open with time scale zero and check that the rect reaches full screen and closeButton becomes active only after the animation.